When the filter table (the copy of addlist into excludelist in the temp database) cannot be generated, the error is reported with a different severity than other failures that stop work. It should be reported as fatal, and the company-saving helper should be callable in the same style as the other database helpers.

Right now, when `ImpFile.DbTemp.CopyDatabaseTable("addlist", "excludelist", True)` fails, the code calls `IAddressMessage` with `MessageType.ErrorMessage`. Elsewhere in the project, failures of the same weight use other members: `Critical`, `CancelTerminate` and `ErrorMsgbox`. Those call sites are moving to `MessageType.mtFatal`, so this one should too. Otherwise the filter-table failure is classed differently from the others. The failure is still only reported and the sub carries on afterwards, as its comment says, so I am not changing the control flow. I still need to check whether `ErrorMessage` is used anywhere else and whether it stays in the enum.

`SaveField` is becoming an extension method on `DBOLE`, and `SaveUSCompany` in this module is a thin wrapper around it. I am marking it with the `Extension` attribute as well, so callers can write `db.SaveUSCompany(...)`. Existing calls in the form `SaveUSCompany(db, ...)` should still compile. The `ByRef` parameters and the `Private` scope stay as they are. A build check should confirm that both call forms resolve. A test should check that a failed table copy produces a fatal-type message.